The double-click guard never blocks a second tap. It only updates the stored click time when it is already reporting a duplicate. A normal first click leaves that time stale, so a quick second click passes as new. Rapid double taps must be rejected so button actions don't fire twice.

IsDuplicateClick compares Time.realtimeSinceStartup against lastClickedTime and returns true if the gap is under 0.2f. The only place lastClickedTime is assigned is inside that true branch. When a click is accepted, the timestamp is never recorded. A second click shortly after the first is measured against whatever old value lastClickedTime still holds, which is usually far in the past, so it also passes. The guard only catches a third click if the second already counted as a duplicate, and from a stale start that rarely happens.

The fix is to also record the current time on the accepted path, just before returning false. I keep refreshing it on the duplicate path too, so continuous hammering stays blocked until there is a 0.2-second pause. I'd rather not move the assignment to a single spot at the top, because then the comparison would run against the new value. Callers probably need no change. A test should check that two calls within 0.2 seconds give false then true, and that calls spaced further apart both give false.